In ControllerAreaTitle's Awake, the locals holding the area and boss title colours are named `color` and `color2`, which says nothing about which text each belongs to. They should be renamed for what they hold, with no change in behaviour, so the fade-in setup is easier to follow.

Awake turns on panelObj and copies the colours of areaTitle and bossTitle into two locals. It sets alpha to 0 on each and writes them back, then collapses the line's x scale to zero and fills in the area and boss text. The copies are needed because a Color read from a property is a value type, so setting `.a` on it would not reach the component. The only trouble is the names: `color` and `color2` make the reader work out which title each one fades. I'll call them areaTitleColor and bossTitleColor. That matches the rename pass under way in sibling classes such as ControllerSpellPanel and ManagerLoss, where vague locals become descriptive ones.

The two copies stay separate and the read-modify-write order stays the same; I am not changing structure. Only the names change, and they are local to Awake, so nothing outside this method needs updating. No new test is needed. Both titles should still start fully transparent and the line should still start at zero width.